When the app starts it shows only the blank empty page, and there is no way to choose what it should do next. The mode selector should open over that page at startup. The mode picked there should reach the app, so the app can later switch to the page for that mode. Until a mode has its own page, the empty page should stay.

Right now `App.CreateWindow` returns a window holding a bare `EmptyPage`, and nothing else ever runs. I want the `CuratorModeSelectorPopup` shown over that page as soon as the window is up. Hooking the window's `Created` event and calling `ShowPopupAsync` on `window.Page` means the popup has a live parent. The popup needs the Community Toolkit, so `MauiProgram` has to register it, along with the other libraries the popup probably relies on. The popup reports the chosen mode through `WeakReferenceMessenger`. I register in the constructor on a private GUID token so that only this app receives the choice. No page exists for any mode yet, so the switch maps everything to null, and `Windows[0].Page` only changes when a page is found.

The handler writes `App = <command>` to `Trace`. That gives the start test something to check. It should confirm the popup is open with the window's page as its parent, then run `NavigateCommand` with `SelectDeviceTestMode`. After that the popup should be closed and the trace line should be present.